Three faults in how Polux measurements are read. First, a measurement with exactly 15 smoothed force values computes its spread weight with a zero divisor and gets NaN or Infinity. Second, a record whose tilt field holds no number makes the parse throw, so the measurement cannot be read. Third, when already-downloaded IDs are checked and the last index is updated, a batch with lower indices can lower the stored last index. The fix must give finite weights, read such records with an empty tilt, and never let the stored index go down.

The spread step starts at index 14 (nShortStarted) and divides by Count - 14 - 1. The guard today is Count > nShortStarted, so 15 values pass it and the divisor is 0. The comment above it already says at least 16 values are needed, so the check does not match its own comment. I am tightening the guard to Count > nShortStarted + 1. Below that the weight keeps its default of 1. For tests I want exactly 15 values to give a finite weight of 1, and 16 values to run the division as before.

Tilt is parsed with Convert.ToInt32 under InvariantCulture, so a non-numeric tilt throws and the whole record is lost. The neighbouring fields keep their strict parse. For tilt alone I am switching to BaseMessage.GetIntValue, which I expect to map a non-number to an empty value. I still need to check what it returns for blank or malformed text, and that m_nTilt's type can hold that empty value. Anything that later formats or uses tilt should handle the empty case, and that probably needs a look too. A test should parse a record with a bad tilt and confirm that the temperature and screw-power fields on either side still read correctly.

In GetAldreadyDownloadedMeasurementsMessage, the property for the serial is overwritten with lstIndices.Max() even when that is lower than nIndexStart. The doc comment even states this. Re-checking an older batch then rolls the marker back, and later batches are no longer flagged as duplicates. The alternative is to store only when the new max is higher. Taking Math.Max(nIndexStart, lstIndices.Max()) is simpler, and bForceSaving still triggers a save, which may just be redundant. I am updating the doc comment to match. A test should check that a lower batch leaves the stored value unchanged and a higher batch raises it.